The inspection editor's property grid shows the parameter classes' internal read-only accessors, such as _EndPoint1X and _Width on the cylindrical region, as extra rows with leading-underscore names. Users should see only each region's own settings, not the convenience values the inspection code reads.

The cylindrical region parameter exposes _CylindricalRegion, the serialized object that holds the real settings. Next to it sit six public int getters (_EndPoint1X, _EndPoint1Y, _EndPoint2X, _EndPoint2Y, _Width, _Sampling) that unwrap _PValue for the inspection code. The grid probably reflects over every public property, so these getters become rows. They duplicate the region's own settings under raw underscore names. I mark each one [System.ComponentModel.Browsable(false)]. That hides them from the grid, and the inspection code can still read them. Making them internal or renaming them would break callers. A hand-kept exclusion list in the grid would also drift as new accessors are added.

The same leak probably affects the ring, rectangle and ribbon-rectangle parameters, and ButtonProperty's _Behavior, _IsPressed and related properties. Those need the same attribute, including the ribbon accessors that have setters. A test should walk the editor's visible rows for a few inspections. It should check that no row's name starts with "_" and that a button shows as one row with no child rows under it.